The data-exchange import code no longer builds against the current shared libraries. The name ClaimInfo is now ambiguous between imported namespaces. The gender-by-last-name helper has a different signature. A debtor account's account type no longer converts to an int on its own. The accounting-group enumeration uses new member names.

I need the import to compile again and to behave as before:
- Debtors' gender is still inferred from their last name.
- Primary, mortgage and makings accounts still resolve to their accounting groups.
- Account types with no group still resolve to none.

Today the import sets row.sex from StringUtils.CheckGenderByLastName, which it calls with out arguments. It reads row.account_type straight into an int. GetAccountingGroup maps AccountTypeEnum values to AccountingGroupsEnum members:
- Primary goes to CurrentAccount.
- Mortgage goes to MortgageAccount.
- Makings goes to Deposit.
- Everything else goes to Unknown.

The lookup then skips FindAccountByGroup when the group is Unknown. All of these names and signatures probably changed in the referenced assemblies, so the code stops compiling. ClaimInfo also probably now exists in more than one imported namespace, alongside App.Contacts.

I want the smallest fix that keeps behaviour the same. For ClaimInfo, I'll add a using alias pinned to App.Contacts.ClaimInfo rather than fully qualifying every use. The other file that imports the same namespaces needs the same alias.

The helper now takes ref parameters. flag and ignoreGender are already initialised to false, so passing them by ref works as is. For account_type, an explicit int cast is enough; I'm assuming its new type, probably an enum, casts cleanly.

For the groups, I map each account type to its counterpart in the new enum:
- Primary goes to DebtorsFounds, the name the enum uses.
- Mortgage goes to Mortgage.
- Makings goes to Makings.
- The fallback becomes NotDefined.

The guard before FindAccountByGroup must compare against NotDefined too. Otherwise WithoutAppointment and unknown types would trigger a lookup. A test should cover each AccountTypeEnum value through GetAccountingGroup, including WithoutAppointment returning NotDefined. It should also check that a known last name still sets row.sex.